CheckSkin in SkinsUpdate uses vague local names (dis, num, iter) that hide what it computes: the index of the skin closest to the origin. A companion cleanup in Generator renames a similarly misleading local. Readable names are wanted, with behaviour unchanged.

CheckSkin loops over skins, measures each skin's distance from Vector2.zero, and returns the index of the nearest one. It starts from a sentinel distance of 10000 and index 0. The names hide this. "num" is really a distance, "dis" is the best distance so far, and "iter" sounds like a loop counter when it is the winning index. I'm renaming them to distance, closestDistance and closest. Adding comments instead would leave the misleading names in place.

Behaviour has to stay identical. The comparison stays a strict less-than, so on a tie the earlier index still wins. If every skin is 10000 or more away, or the array is empty, the method still returns 0. All of these are local variables, so no callers change. A test should check that the returned index matches the old one, including the tie case and the empty-array case.